When a user adds a discovery portal and picks a specific initiator IP in the dialog, that choice is ignored. The portal is registered without an initiator address, so discovery and later sessions may leave from any local interface instead of the one the user selected. Separately, logging in to a target with stored credentials that have no user name still asks for one-way CHAP and the login fails, when it should go ahead without CHAP. Adding a portal should record the chosen initiator IP, and empty credentials should mean no authentication.

Today AddSendTargetPortal builds the parameters for MSFT_iSCSITargetPortal's New method. It fills in the target portal and, when given, InitiatorInstanceName, but never InitiatorPortalAddress. The initiator port number the caller passes is therefore unused for the address, and the resulting portal row has no initiator IP. LoginTarget already turns an instance name and port number into an InitiatorPort. It calls InitiatorPort.GetInitiatorPorts and takes the first entry whose InstanceName matches with == and whose Port equals the number. The portal path needs exactly the same lookup.

I'll move that lookup into one static helper and use it from both methods, so portal creation and login resolve the initiator the same way. In the helper I'll compare instance names ordinal ignore-case rather than with ==. Instance names from WMI and names held by callers may differ in case, and a silent miss would drop the address. When the helper finds a port, AddSendTargetPortal sets InitiatorPortalAddress to its IpV4Address. When it finds nothing, the parameter stays unset. That covers the "all ports" value (uint.MaxValue), which no real port carries, and a port number the host no longer has. In both cases the call behaves as it does now instead of failing. The doc comment should say this.

For CHAP, LoginTarget currently sets AuthenticationType to ONEWAYCHAP whenever chapInfo is non-null. Credential lookup for a target with no CHAP entry probably returns an object with an empty UserName. That produces a CHAP login with empty credentials. I'll require a non-empty UserName before choosing ONEWAYCHAP and before filling ChapUsername and ChapSecret, and otherwise send NONE. The caller in the target-connect code should also pass null when it has decided not to use CHAP, so the two layers agree. In the CHAP store, FileModified should refresh its FileInfo before comparing. That way an entry written by another process is noticed by a service that has already loaded the file.

I'm also making ISCSI_TARGET_PORTAL_INFO a struct so it is copied by value like the other interop-style records. Any caller that compares it to null or relies on sharing one instance will need a look after that.

Tests should pin down the user-visible outcomes. Take an initiator port from GetInitiatorPorts and build a TargetPortal on its IP and port. AddSendTargetPortal should return NONE, and the single MSFT_iSCSITargetPortal row should carry that IP as InitiatorPortalAddress. For the store, a row appended by another process should be read back decrypted through a manager that already wrote an entry.